The onboarding "Photos" choice covers video as well as photos, but the use-case value it maps to is still called only Photos. That name misleads anyone reading or extending the code. The use case should be named for photos and video, and onboarding should keep saving and restoring the choice exactly as it does now.

Right now `OnboardingViewModel` restores its three checkboxes from `existing.UseCases` using `HasFlag`. Its private `Use` property ORs the selected flags back together: `UseCase.Everyday`, `UseCase.Developer` and `UseCase.Photos`. The enum member is being renamed to `UseCase.PhotosAndVideo` so that it says what the use case covers. Both places here have to follow the rename. I'm keeping the view model's `Photos` property as it is, because it is probably bound in the onboarding view, and renaming it would spread the change into XAML for no behavioural gain.

If the stored use cases are persisted by name rather than numeric value, old settings could stop loading after the rename. The enum's numeric value should stay the same, and I still need to check how settings are serialized. Every other reference to `UseCase.Photos` across the project has to move too. A test should pin that a saved PhotosAndVideo flag round-trips through onboarding and re-checks `Photos`.